On the Gen6100LT form, several of the clickable boxes sit behind the button pictures because of the designer's z-order. Clicking those buttons does nothing or hits the wrong control. Every clickable box should sit on top of its button picture so that each button responds when clicked.

Today Frm_Gen6100LT_Load calls Linguister, sets ComCmd.ReadMonitorData to True and enables Timer1. It does nothing about stacking order, so the layering from the designer stays as it is. The clickable PictureBoxes are the odd-numbered ones from 43 to 103, plus PictureBox42. Some of them ended up beneath the larger button images, and WinForms sends a click to the topmost control. Those clicks never reach the handlers. Reordering the controls in the designer would fix it, but that rewrites a large generated file and could easily be undone by a later edit. Calling BringToFront on each clickable box in Load states the intended layering in code and keeps it.

I loop over an explicit array of the 32 boxes. That avoids guessing from names and won't lift unrelated pictures. The boxes that are already on top are unaffected. I do this before enabling the timer, so monitor updates are not disturbed. A check should confirm that each listed box is above the picture it overlaps and that its click handler fires. It should also confirm that non-clickable pictures stay underneath.